The menu tests are flaky. Only the quest-map path clears the main menu's static screen-change state, and only the menu test class does it. Any other test that boots the game can inherit a half-finished screen change or a news-shown flag from an earlier test, and then hang or behave differently. Some checks also read client-side state once, as soon as the server data matches. They can fail when the client has not yet applied the response. Every game start should begin from the state a fresh process has, and the assertions should wait for both sides to agree.

Right now the quest-map helper in the menu tests begins by calling a local helper, FreshMenuState. It uses reflection to set several MainMenuScript statics: bodySceneChangeFlag, bodyMenuAsyncLoadFlag, isMenuWindowDisplay and isFooterMaskDisplay become false, asyncChangeAnimationFinishChecker becomes true, and the async operation, active body scene object and animation object become null. It also turns MenuCommon.DispInitInformation off. Its own comment gives the reason: a test may end in the middle of a screen change. That is exactly the kind of leftover that has to be cleared whenever the game restarts, not just when one helper in one class happens to run.

The game's reset routine already clears other process-wide state the same way, such as the SoundDrv lists and ids. After that it reloads PlayerPrefs, clears the engine errors and installs the scenes. I'll move the menu reset into that routine, next to the sound reset, and drop the helper from the tests. Then any test that starts the game gets a clean menu, and the duplicated reflection goes away. In the reset routine I'll look the type up by name with GameType and loop over its static fields by name, matching the SoundDrv code. With null-conditionals, a type or field that doesn't exist is skipped instead of throwing. I'll set the four flags plus asyncChangeAnimationFinishChecker in one branch, with the checker getting true, and null the three object fields in another. DispInitInformation is cleared through MenuCommon's field.

The other flakiness comes from a pattern used in several places: Until waits on a server-side value, then an Assert reads the matching client-side value straight away. The player data can update before MenuCommon has processed the response, so the assert sees stale data. I'll fold each client check into the Until condition. That covers the leader change, where leader_memoria and UserUnit.LeaderID must both be c3, and the favourite toggle, where both the item's favorite field and PossData["i5"].Favorite must be set. It also covers the weapon slot, where the slot must be shown and its item name must read レザーグローブ. For the sell, I'll wait for both player gil and MenuCommon.UserPoint.Gil to equal 5000 plus the price. The assertions after it, about i6 being gone from the player items and from PossData, stay as they are.

In the item list, the long press on i5 can land while the list is still animating or re-sorting after the filter change. I'll run 30 frames first, then wait until the entry exists and Settled() holds, and only then hold it for 40 frames. A fixed frame count alone would be fragile, and Settled alone might catch the list before it starts moving, so I use both.

Edge cases: the reset has to run before Scenes.Install, so that nothing reads the stale flags while the scenes come up. Setting fields that don't exist is harmless with the null-guards. Folding the asserts into Until changes how failures look. They become timeouts, but Until's message includes the errors and the screen, so a failure can still be diagnosed.

The test should pin down three things. Starting the game after a test that was cut short mid-transition still reaches Title and the quest map. Each menu action eventually shows up on both the server and the client side. EngineLoop.Errors stays empty. Other test classes that start the game would now get the clean menu state too, which still needs a look.